In the market options control, the delegates that report a radio-button option change and a Refresh click are stored in fields with the opaque names `cu` and `cv`. Anyone reading the handlers, or the comments that explain why the option notification can fire several times per click and why Refresh does nothing without a subscriber, cannot tell which field is for what without tracing every use. I want these fields to have names that say what they carry. The change should be purely a rename, with no change to when or how often subscribers are notified.

The radio-button handlers in this control each enforce one rule. When one button in a group is checked, a partner button such as rbtnTradeAll, rbtnTradeIndex, rbtnValueAll or rbtnValueIndex is forced to checked. Each handler then invokes `cu` if it is non-null. Refresh_Click forwards to `cv` only when it is non-null, so with no subscriber the click is ignored. Nothing in either name says that one field is the "option changed" notification and the other is the "refresh clicked" notification. The comments next to these calls also refer to `cu` and `cv`, so they are no clearer than the code.

I plan to rename `cu` to `m_OptionChanged` and `cv` to `m_RefreshClicked`, keeping the `m_` prefix because they are private backing fields. The other option is to leave the fields and put explanatory comments at every call site. I don't want that, because the comments would repeat across six nearly identical handlers and could drift out of date. I am keeping the null-check-then-invoke pattern exactly as it is. Switching to `?.Invoke` or caching the delegate into a local would be a behaviour-adjacent change, and this should stay a pure rename. The two comments that mention the fields get updated to the new names. Their content stays the same: one click can still raise the option notification several times across the groups, and Refresh still does nothing without a subscriber.

Other code also has to follow. The field declarations, and probably public event accessors whose add/remove bodies combine into these fields, need the new names, and so might the designer file. I still need to check whether anything else assigns or reads `cu`/`cv` directly. A test should confirm that after the rename, subscribing through the public events still receives one notification per handler invocation for the option buttons and exactly one for Refresh, and that Refresh with no subscriber throws nothing.